In the address list admin page, the delete handler keeps its list of SQL parameter markers in a variable named `fid`, the same name as the database column. That makes the query-building code hard to read and easy to misuse. Rename the variable for clarity without changing how deletion behaves.

In `btnDel_Click`, the loop over `GVaddressList` rows appends "?," to a string called `fid` for every checked `cbDel` box. It also collects the row's data key into `fids`. The string is then trimmed of its trailing comma and placed inside the `in (...)` clause of the delete statement, and the keys are bound as parameters afterward. The name `fid` is misleading. It matches the `fid` column in that same SQL and sits next to `fids`, which holds the actual values. A reader could take it for an identifier list rather than a run of parameter markers.

I'll rename it to `placeholders` at its declaration, its append, the emptiness check and the query concatenation. Nothing else needs touching, and the behaviour stays the same. When no row is checked the string is still empty and nothing runs. A quick test is to delete one row and then several, and confirm both still work.